The function manager view models refer to the resolution helper through the short name `Common.Resolution`. The project now has another `Common` that this short name can reach first, so these references fail to compile or may resolve to the wrong type. The resolution list and the signal's resolution must keep coming from `FENTATIA.Common.Resolution`.

In this view model, `Common.Resolution` appears twice. `GetMapResolution()` fills `ResolutionList`, and the integer `Resolution` is cast to `ResolutionEnum` when the signal property's limits are written back. C# resolves `Common` by walking outward from `FENTATIA.UI.FunctionManagers.FxDctOutputAnalog`. The first namespace or type named `Common` that it finds wins. It probably now finds a different `Common` before reaching `FENTATIA.Common`, which breaks the lookup.

I could add a using alias, but writing the full `FENTATIA.Common.Resolution` name is the smallest fix. It also matches the fully qualified `FENTATIA.ObjectModel...` enum calls next to it. Behaviour should not change: it is the same map and the same numeric cast, so `Resolution` and `ResolutionEnum` must still share their numbering. The same short form sits in the comparator, counter alarm and motor analog-input editor files, so each needs the same treatment. Any remaining short `Common.` uses elsewhere still need a look. A check should confirm that the build passes, that `ResolutionList` holds the same entries, and that the saved resolution on `SigValue` is unchanged.